Several handlers in the send-message form use confusing local names and needless steps. The result of the price lookup is called `Type`, the result of the test-count lookup is called `Retry`, the send time is copied into a throwaway local, and text that is already a string is converted to a string again. The code should say what it means, with behaviour left exactly as it is.

In the OK branch, `ss.GetPrice` and `ss.getCanTestNum` are stored as `Type` and `Retry`. Those names suggest a message type and a retry counter, which makes the guard before sending hard to read. I'll rename them after what they hold, price and test count. I'm not touching the guard's condition, the early return or the message text. This is a naming pass, not a logic change.

In the send path, `DateTime dt = f.SendTime` exists only to be passed once to `Utils.ALLSMS`, so I'll pass `f.SendTime` directly. The arguments and their order stay the same. In `btn_View_Click`, `TxtMsg.Text.ToString()` calls `ToString` on a string, so plain `TxtMsg.Text` gives the same value.

The same cleanup is going into other forms. A password-change result is renamed, the About dialog's OK button is renamed, and the field on `FrmDisSend` that holds the calling form is renamed. Anything else that uses that field probably needs to follow, and I'll check it builds. Nothing here changes behaviour, so a manual send with a scheduled time is enough to confirm it.